Going to a particular image through the image view's GoToFile, given a SOP Instance UID and a frame number, only ever searches forward from the image currently on screen. If the wanted image comes before the one shown, the view never reaches it. When a match is found, the view can also end up on the file's first frame rather than the frame asked for. Jumping to any image of the loaded set, earlier or later, should show exactly that image and frame. Separately, failures while loading dropped items are silently swallowed and should be reported to the user.

Right now GoToFile loops while CurrentFileIndex is below TotalFilesAmount - 1. Each pass calls NextFrame first and only then compares ImageInfo.SOPInstanceUID and CurrentFrameIndex. So the image already on screen is never tested, nothing before it can ever match, and the search probably stops before the later frames of the last file are checked. When it does match, it calls LoadCurrentImageFile and SetFileInfo. Loading a file shows its first frame, so a request for a later frame probably lands on the wrong one.

My plan is to rewind before searching. I call GoToStart, step back with PreviuosFrame while CurrentFileIndex is above zero, and then SetCurrentImage, giving up if that fails. From there I walk forward, testing the current position before advancing. I stop when NextFrame no longer changes TotalFramesIndex, which covers every frame of every file, the last included, with no separate count. When NextFrame returns false, I call SetCurrentImage so that the next file's info is loaded before the comparison. On a match, I GoToStart within the file, load it, set the file info, and then GoToFrame(FirstFrame), so the frame asked for is the one displayed. I prefer this to searching backward from the current image as a second pass, because one forward sweep from the start is simpler and finds any position.

In the drag-drop handler, the empty catch around LoadFromDragDrop hides errors. I will show the exception message in an error MessageForm with an OK button instead.

A test should open two images, step to the second one, and then call GoToFile with the first one's UID and frame 0. It should assert that the first image's pixels are what is displayed and that ImageInfo reports its SOP Instance UID.